OpenChannel is meant to create the WCF controller channel as the user behind the supplied token, but today it only constructs an identity from the token and never actually impersonates. The channel is therefore opened under the agent's own identity. The channel should be created, and counted, while running as that user.

Right now OpenChannel wraps a new WindowsIdentity built from userToken in a using block, then calls CreateControllerChannel and IncrementOpenChannelCount inside it. Creating a WindowsIdentity does not change the thread's security context. The inline comment says the channel is created "while the token's identity exists", which quietly admits that nothing is impersonated. The WCF call therefore goes out with the process identity, not the user's.

I want to keep the identity in a named variable and run the channel creation plus the count increment inside WindowsIdentity.RunImpersonated, using its AccessToken. RunImpersonated reverts automatically, even if an exception is thrown, and the using block still disposes the identity afterwards. m_Sink is assigned inside the lambda, which works because it is a field. I'll also fix the misleading comment. A test should check that CreateControllerChannel sees the impersonated user as the current identity, and that the open count rises only when creation succeeds.